The public hooks carry misspelled names: the per-frame override on the base behaviour is `UpateView`, and the destroy callback on `GameObjectHelper` is `DestoryCallback`. Subclasses and callers have to repeat these typos to use them. They should be spelled `UpdateView` and `DestroyCallback`, and existing users should keep working under the corrected names.

Right now the base behaviour's `Update` calls a protected virtual `UpateView`, and subclasses override that typo. `GameObjectHelper.OnDestroy` calls `DestoryCallback` if one is assigned. These are only misspellings, but they leak into every override and every object initializer. I'm renaming both outright rather than adding correctly spelled aliases that forward to the old names. Keeping two names for one hook invites confusion about which one is authoritative, and a misspelled name only keeps spreading.

A rename breaks compilation for anything still using the old names, and that is what I want, because it surfaces every call site. In this test file that means `SceneProbe`'s override and the helper initializer in `SoundAndSceneTests`. Other subclasses across the project probably override `UpateView` and still need a look. An override left unrenamed would fail with no suitable method to override, so it would not silently stop running. The tests should keep pinning the same log sequence, so per-frame updates still log "U" and destroying the helper still logs "D".